When a user opens the minimum-values or maximum-values tab on the AC view, the monitoring flags are set on the main data object behind the basic-values control, not on the data object that belongs to the control on that tab. So the min or max control probably does not monitor minimums or maximums as intended, and the main control's flags get overwritten. The same happens on the DC three-phase view. Each tab should configure its own data object, so that the selected tab shows the values it is meant to show.

In the tab-selection handler, the minimum-values and maximum-values branches first cast the tab's user control into bvmin or bvmax. Then they set the seven Monitor flags on bv.Dtsdata. For the minimum tab those are Monitorbasics, Monitordemands, Monitorenergies, Monitormaximums, Monitorminimums, MonitorIDs and MonitorDigitalInputs, with only Monitorminimums true. Only after that do they focus and select bvmin or bvmax. The comment claims the flags are set on bv first so they hold when another tab restarts it. That does not match what the branch is for: it is about to use bvmin's data object, which never receives its flags. This reads as a copy-paste from the basic-values branch.

The fix is to send each block of assignments to the control that was just fetched, bvmin.Dtsdata or bvmax.Dtsdata. I also need to rewrite the comment to say the flags go on the minimum data object before it starts. I prefer this to keeping bv's flags and also copying them, because bv's configuration should belong to the basic-values tab. Mutating bv from other tabs risks leaving it monitoring minimums when the user returns. The code that starts and stops these data objects probably sits further down in each branch, and I should confirm it acts on bvmin or bvmax and not on bv. The DC three-phase handler has the same two branches, with six flags and no MonitorDigitalInputs. It needs the identical retargeting.

A test should select the min tab and then the max tab. It should assert that bvmin.Dtsdata has only Monitorminimums set, that bvmax.Dtsdata has only Monitormaximums set, and that bv's flags are left as the basic tab set them.